When mail content or a title contains characters such as "&", the XML serializer in CommonTool.Xml writes them raw into attribute values and text nodes. The output is then malformed XML, so a title like "充值&礼包" breaks the SOAP request. These values should come out properly escaped.

The XML-to-string routine builds output by hand with a StringBuilder. For each attribute it formats the name and value into the tag as is. For each text child node it appends childNode.Value directly. Values hold decoded text, so a literal "&", "<", ">" or quote goes into the output unescaped and produces invalid XML. The game test now sends the title "充值&礼包" and expects Mail_Demands to receive it intact. That is the case the serializer writes unescaped today.

I'll pass both the attribute value and the text value through System.Security.SecurityElement.Escape. It handles &, <, >, double and single quotes, which covers both attribute and text contexts. It also keeps the hand-built approach instead of rewriting the routine around XmlWriter. Element and attribute names stay as they are. Other node types, such as CDATA or comments, still need a look to see whether they reach this path. The test should check that a title containing "&" arrives unchanged on the server side.